In the `Info` action of the controller that shows a single activity page, the local variable holding the view model is named `activityInfoModel`. It holds an `InfoViewModel`, and it wraps an `ActivityInfo` property whose type is `ActivityInfoModel`. Readers keep confusing the wrapper with the inner activity type, especially in lines like `activityInfoModel.ActivityInfo`. Please rename the local so its name matches the type it holds. Nothing about the page's behaviour, the API calls, the redirects or the data passed to the view should change. This is purely a readability cleanup.

The `Info` action builds an `InfoViewModel` and stores it in a local called `activityInfoModel`. It calls the activity API with the id and deserializes the response into the `ActivityInfo` property as an `ActivityInfoModel`. It redirects to the error page on a non-OK status or a zero id. It then prefixes the four image paths with the `ImageUrl` setting, formats `RegTime`, `InfoTime` and `rightTime` using `Week`, maps `ActivityInfoTypes` to a display label, and rewrites `Href`. When `IsShowOrtherActivity` is set, it fetches the other activities into `OrtherActivities` and loops over them. Finally it returns the view with the model.

The trouble is the name. `activityInfoModel` reads like an instance of `ActivityInfoModel`, yet it is the outer view model. So an expression like `activityInfoModel.ActivityInfo.ActivityInfoType` suggests an `ActivityInfoModel` nested inside another `ActivityInfoModel`. Anyone editing the long date-formatting lines has to stop and check which object they are touching.

I'm going with `infoViewModel`, the type name in camel case. That is the plainest choice and it follows the usual convention. I considered `model` or `vm`, but `infoViewModel` stays unambiguous next to `ActivityInfoModel`, and it will still read clearly if more locals are added later. I'm not renaming the type itself or the `ActivityInfo` property, because other code and probably the Razor view depend on them. Misspellings like `OrtherActivities`, `ortherurl` and `IsShowOrtherActivity` stay as they are, since fixing them would reach into the API route or the model contract. That is outside this cleanup.

The risk is a missed occurrence. The variable appears throughout the method: in the declaration, the deserialization, the id check, the image and time assignments, the switch, the `Href` rewrite, the other-activities URL and deserialization, the `foreach`, and the final `View(...)` call. The name is local, so any reference I miss fails to compile rather than changing behaviour quietly. I also need to make sure `infoViewModel` doesn't clash with anything else in the method. The inner locals are `url`, `response`, `result`, `ortherurl`, `response1` and `item`, so there is no clash. The view receives the same object either way, because Razor binds to the model's type, not to the controller's local name. The loop body over `OrtherActivities` uses `item`, so the code inside it needs no edit beyond the collection reference.

Nothing outside this method should need to change, since the variable never leaves its scope. I'll still search the controller for other actions that might use the same misleading name for an `InfoViewModel`. If I find one, it should be renamed too for consistency.

A test doesn't need anything new. The aim is that `Info` behaves exactly as before. If coverage exists, it should check three things. A non-OK response and a zero id both redirect to the error page. A valid response produces a model with the image URLs prefixed and the type label mapped from `ActivityInfoTypes` 1, 2 and 3. The other-activities list is filled only when `IsShowOrtherActivity` is true. A clean build is the main check here.